The attributes on the RenderBase type declarations such as DepthStencilCompareFunc, ScissorRect, ViewportRect and the shader and shadow enums all carry a `global::` prefix. That makes them noisy and inconsistent with ordinary hand-written C#. They should read as plain attribute names, with no change to meaning or metadata values.

Right now every type in this set, DepthStencilCompareFunc included, is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, and where present `global::TypeInfoGuidAttribute`. The alias forces lookup from the global namespace. I want to drop the prefix and write the bare names. The arguments stay exactly as they are: the meta values, the GUID strings and the hashes, including the `(ushort)`/`(byte)` casts where they appear. Otherwise the serialized identity of these types would change.

The risk is name resolution. Once the prefix is gone, the compiler resolves these names through `Sdk.Ebx` and its enclosing scopes first. If some type in `Sdk.Ebx` shares a name like `GuidAttribute`, or a using directive brings an ambiguous one into scope, the attribute would quietly bind to the wrong type or fail to compile. I still need to check where these attribute classes are declared. For now I'm leaving other `global::` uses alone, such as the `global::Sdk.Ebx.Asset` base of StaticEnlightenBaseAsset. A build plus a reflection check that each type still reports the same Guid, Hash and meta values would pin this down.